The sensor framework's namespaces have moved from the TeldaLix prefix to Melvolin.Framework.Core. Our WPF searcher still imports the old TeldaLix namespaces, so it will not build against the renamed library. Bring it in line so it compiles and keeps behaving as before.

This file imports device, device-manager, collector and JY901 entity types through `TeldaLix.Modular.Sensor...` namespaces. The library now exposes them under `Melvolin.Framework.Core.Modular.Sensor...` with the same suffixes, so every one of those usings breaks. The fix is to swap the prefix and keep the rest of each path unchanged. I leave the `Melvolin.Searcher...` and `System...` imports as they are. I am not adding namespace aliases or a compatibility shim. The rename is mechanical, and a shim would only keep the old name alive.

The same rename has to reach the other controls, finder and manager code. That includes the roots outside `Modular.Sensor`, such as `TeldaLix.Sensor.Device.Constant`, `TeldaLix.Sensor.Connector.Role` and `TeldaLix.Utils`. It also covers fully qualified references like `TeldaLix.Modular.Sensor.Device.DeviceModel` written inline in the SP, Modbus and CAN controls. Project or package references probably also need a look. A clean build of the whole solution with no remaining `TeldaLix` references is the check. Connecting a device through one of the controls confirms nothing changed at runtime.